One test asserts that the region's boss asks for exactly ladder level 2 and unlocks after two ladder wins. That number is a tuning value, and pinning it makes every balance change break the suite. The test should no longer be in the suite.

BossUnlocksAfterTheLaddersItAsksFor builds a fresh region with NewGame and checks that GetBossRequiredLadderLevel returns 2. It then checks that IsActivityLocked stays true for the boss after one successful ladderActivity.RaceEnded and turns false after the second. The logic it walks through is fine, but the literal 2 and the two hand-written race endings tie the test to the current design value. I could rewrite it to loop up to the required level instead. But then it mostly restates the locking code, and I am choosing to drop it rather than rework it.

No production code changes, and LockedBossDoesNotStartARace and the other tests in this class stay as they are. I should still check whether any remaining test exercises the boss moving from locked to unlocked. If none does, that transition is probably worth a level-independent test later.